The camera tests keep their own private helper for capturing what a scenario writes to the console. The new map and gallery tests need the same thing to check error messages such as a missing gallery list. Any play-test should be able to capture the console output of a run without copying that helper.

CameraTests has a static Capture(Action) that redirects Console.Out to a StringWriter, runs the action, and restores the console in a finally block. It is used once, to check that "Cant resolve texture, because of different formats!" appears while running "wait 0.1". MapTests needs to assert that "Error: No list with that name" is logged across several gallery commands. I want a shared helper on the Play base class rather than a second copy of the code.

In every case the action passed in is just Run(...). So the helper can take params string[] lines and call Run itself, instead of taking a generic Action. I'm calling it Log, so the assertion reads as what those lines log to the console. It becomes an instance method because Run is used from it. Restoring Console.Out in finally still matters if a run throws.

Moving the code into Play brings in System and System.IO there. System.Random then clashes with UnityEngine.Random, so the seed line has to be qualified as UnityEngine.Random.seed. CameraTests can drop those two usings. The camera assertion should behave exactly as before.